Start-room shortcut portals misbehave. Touching one starts more than one level load, so a scene has to set its floor one lower than the floor it means. A boss shortcut starts both a level skip and a boss skip. Critical hit chance also reads backwards: a higher value gives fewer crits, and the clover lowers it. A shortcut should make exactly one jump to the floor it names, and a higher crit chance should mean more crits.

This scene setup gives the player a criticalHitChance of 90. That only works because the hit code treats a roll at or above the value as a crit: 90 gives crits on 10 of 99 rolls. The hit checks in EnemyStuff and bossSpinner are being flipped to "at or below", and the clover will add cloverBonus instead of subtracting it. To keep the same rate, the base value here becomes 10. The clover then raises it to 20.

The shortcut portal built here sets dungeonFloorPortalValue to floor - 1. The comment says this is because LevelSkip and NextLevel both start on one touch, and each moves one floor on. Once portalCollider skips NextLevel for start-room shortcuts, that offset would land the player a floor short, so the value becomes plain floor. The boss shortcut will also stop running LevelSkip, so it takes only BossSkip. Its dungeonFloorPortalValue then probably has no use and can go, but I still need to check that BossSkip does not read it.

Tests should pin down a few things. A crit chance of 0 never crits and 99 always does. The clover adds 15 in the player test. A shortcut from the start room lands on the floor it names, with one scene load.